Code working with data types, such as panel serialization and diagram checks, keeps asking the same few questions. Does a type contain a type definition of its own name somewhere in its fields or array elements? Such a type cannot be laid out and must be rejected. Which typedefs does a type use directly, without looking inside those typedefs? Does a type carry the refnum attribute that names a user-defined class? And what is the void type? Today the shared type helpers answer none of these. Callers would each have to walk the type themselves. The common type helpers should answer them directly.

The static helper class in NationalInstruments.DataTypes is a thin facade. Members like IsPath just forward to SolvaNia, and there are also IsTypedef, IsArray, IsCluster, GetFields, GetElementType and GetModifiedType. The void type and the UDR-class refnum check can be exposed the same way: one-line forwards to SolvaNia.Void and RefnumAttributes.HasRefnumUdrClassAttribute. I still need to confirm that both exist with those shapes. The two walking queries have nothing to forward to, so I write them here against the existing accessors. That means adding System.Linq.

For recursion detection, the obvious shortcut is a single visited set over the whole walk, and it gives the wrong answer. A cluster with two fields of the same typedef, or an array of a typedef next to a field of that typedef, would be reported as recursive. What matters is a typedef reappearing on the current path from the root. So I keep a set of typedef names, compared ordinally. I add a name on entering a typedef and remove it when leaving. If the add fails, the type is recursive. The walk descends through a typedef's modified type, an array's element type and a cluster's fields. Any other type ends the walk, and an unset type counts as not recursive. Because a genuine cycle has to pass back through the same typedef name, the path set also keeps the walk from looping forever.

The top-level typedef query stops at the first typedef on each branch: it returns the typedef itself and does not look inside. Otherwise it descends through arrays and cluster fields, and anything else, including unset, yields nothing. I don't deduplicate. A cluster holding the same typedef twice reports it twice, and callers can call Distinct if they need to. The result comes lazily from SelectMany over the fields.

Tests should cover four cases. First, a typedef whose cluster holds a field of the same typedef name is recursive. Second, a cluster holding the same typedef in two sibling fields is not, and neither is an array of that typedef beside a plain field of it. Third, an unset type gives false and no typedefs. Fourth, a typedef nested inside another typedef is not reported as top-level, while a typedef inside an array of clusters is.